The stock-policy test for document types that skip the stock check asserts nothing. It only calls Validate, so it passes whether or not the blocking path ever fires. It should prove three things: the ordinary type refuses a line beyond available stock, and the ignore-stock and non-moving types accept that same line.

Today the test builds state with a line of 50m on the first account. It then calls PosStockPolicy.Validate twice, with hand-built SalesDocumentType values: one with CanIgnoreStock set, one with StockMovementId 0. Passing rests only on neither call throwing. The scenario never shows that 50m is actually short of stock. If Validate never threw at all, the test would still be green, so the exemptions it claims to cover are not really pinned.

I want the negative case first. Validating against state.SalesDocumentTypes[0] should throw InvalidOperationException, which probably confirms that the fixture's default type moves stock and that 50m exceeds what is available; I should check the State helper to be sure. The two exempt types should then be checked explicitly with Record.Exception returning null, so a failure names the call that broke instead of surfacing as a stray exception. No production code needs to change for this.